When an EDID copy fails on the FDX_S16, the panel still says "Copied" and never shows the read-failure message. The read-failure check should match the error the FDX_S16 actually reports for a failed EDID load, so users learn the copy did not happen.

Right now this handler runs Controller.ExecutionEDIDCopy(Number) and shows Resources.FailedReadingEDIDData only when the result has FAIL_EDID_HDMI_DATA_PAGE_READ_FAILED for ProductModel.FDX2416_4KAG. Any other outcome falls through to the Copied message, as the comment says. Probably this panel now serves the FDX_S16, so that model and error-code pair never matches. A real load failure then gets reported as success. The fix is to check for FAILED_LOADING_EDID under ProductModel.FDX_S16 and keep the existing early return. The sibling EDID panel is changing in the same way to LANLAREL_01UHD with FAILED_LOADING_EDID. I am not widening the check to "any error", because the comment defines this single pair as the only failure case.

The comment still holds after the change, since it names no model. A test should show that an FDX_S16 response carrying FAILED_LOADING_EDID brings up the error box and skips the Copied message. It should also show that other codes, or the same code under another model, still reach Copied.